The CmdType enum offers about a dozen synonyms for the same two or three execution modes: StoreProc, SP and StoreProcedure for procedures, and Sql, SQL, SQLText, Script and others for plain text. Callers pick whichever name they like, so the attachment, role and project data classes each read differently, and every reader has to check the enum's doc comment to learn that the names mean the same thing. Callers should use one name per mode, StoredProcedure, Text or TableValuedFunction, so the intent of each call is obvious and the data access layer stays small.

This attachment data class sets loDAL.CmdType before every call into CDAL. The procedure calls use CmdType.StoreProc. These are the ExecBoolean checks for EXISTS_ID, EXISTS and EXISTS_REFNO, the ExecReader loads for ONE_ID, ONE, PAGE, ALL and LOAD_BY_REFNO, and the ExecNonQuery calls to PubAttachmentNewEdt_sp and the DELETE branch of PubAttachmentSelDel_sp. The one method that takes caller-supplied SQL sets CmdType.SQLText and passes psSql to ExecReader with no further arguments.

The problem is the enum itself. Under the current doc comment, every procedure alias runs "exec name args", every text alias runs the text as given, and with no arguments the text runs as given whatever the alias. StoreProc and StoredProcedure are therefore the same thing under two names, and so are SQLText and Text. The neighbouring role and project classes use Sql and SQL for the same purpose, and the test helpers use Sql as well. Nothing is gained by the spread of names except confusion.

I am cutting the enum down to StoredProcedure, Text and TableValuedFunction and moving every caller onto those names. I could keep the old names with an Obsolete attribute, but that leaves the confusion in place and only produces warnings. Removing them outright turns every remaining alias into a compile error, and that gives me a complete list of the call sites to fix across this file, the role and project classes, the test helpers and anything else that still uses an old name. This file only needs a mechanical rename: StoreProc becomes StoredProcedure, and SQLText becomes Text.

I need to handle one subtle point. The new doc comment says StoredProcedure and Text both run "exec name args", and that only an argument-free call runs the text as given. Text with arguments therefore no longer behaves the way the old text aliases did. In this file the single Text call passes only psSql, so it still runs as given. The role class's GetDataSet call passes null as its second argument, and I should check how CDAL treats a null argument array before I rely on it falling into the no-arguments path. I also need to look at any other Text caller that supplies arguments.

Case differences in procedure names, such as pubAttachmentSelDel_sp next to PubAttachmentSelDel_sp, are passed through untouched. The rename leaves them as they are, and the quoted 'zh-tw' and action arguments stay exactly as they are now.

Tests should confirm that a Text call with no arguments sends the statement unchanged, and that a StoredProcedure call with arguments builds an exec statement. A TableValuedFunction call should still produce a select from the function. The existing test helpers that run raw SQL through ExecNonQuery and ExecInt with no extra arguments exercise the no-argument Text path and should keep passing. A clean build with no remaining alias references is the real guarantee that the rename is complete.